The resource string used as the caption for the "filter index out of full range" message box is named `CamptureEffectsMsg`, which is a misspelling of "Capture". The typo is awkward to search for and likely to be copied into new code. The resource should carry the correctly spelled name everywhere it is used, with no change to what users see.

In two catch handlers in this form, when the exception message equals `PowerStudio.ErrorGettingRegion` or `PowerStudio.IndexOutFullRange`, the code shows a `MessageBoxEx` with the text `FilterIndOutFullRange` and the caption `PowerStudio.CamptureEffectsMsg`. It then clears the region on `oriImg.Image` if one exists, so the user can try again. The only problem is the misspelled property name. The caption text comes from the resource value, so fixing the name should not change the displayed caption, as long as the value itself is carried over unchanged.

I am renaming the resource key to `CaptureEffectsMsg` rather than adding a correctly spelled alias next to the old one, because two keys holding the same text would drift apart over time. The rename has to reach the resource file and its generated designer class, which are probably in other files. I still need to search the whole project for any other uses of `CamptureEffectsMsg`, including localized resource files, so that none are left pointing at a name that no longer exists. A build catches any missed references in code. It is also worth a quick manual check that the caption still shows its text in each language.